Two problems in the chat message panel. When messages are added while the panel is hidden, showing it again leaves the view wherever it was instead of at the newest message. And the vertical scroll bar can make a horizontal one appear, because messages are sized to the full panel width. The messages should always fit across the panel, and the latest message should be on screen.

At present Relayout sizes messages to ClientSize.Width less 24, with a floor of 120. It also places the user's own turns at ClientSize.Width - 12 - c.Width. That width does not allow for a vertical scroll bar. When one appears, probably because the content has grown, the labels overrun the narrowed client area and AutoScroll adds a horizontal bar. I plan to compute a room value from ClientSize.Width. When VerticalScroll.Visible is false, room subtracts SystemInformation.VerticalScrollBarWidth, so the bar's width is reserved before it exists. Then both the wrap width and the right-hand placement use room. I could instead relayout again after the bar shows up, but that makes the layout jump and can loop. Always reserving the width costs a thin strip on short conversations, which is acceptable.

Separately, messages added while the panel is not visible never get scrolled to. So on VisibleChanged, if the panel is now Visible and has controls, I call ScrollControlIntoView on the last one. A test should check that a user message's right edge stays within the client width whether or not the vertical bar shows, and that reshowing the panel brings the last message into view.